The convergence run window and the parameter sweep dialog have no end-to-end tests that use them the way a user does. Nothing checks that the Get buttons fill the edge-length and tolerance boxes from the engine, that Advanced Settings opens its window, or that Run hands the typed mesh size and tolerance to the engine. Nothing checks that a sweep set up through its settings dialogs actually runs from its Run button and that its values come back when the dialog reopens on the same file. These paths break silently, and they need coverage that clicks the real buttons.

The sweep tests in this class already load a cube through Load with MainWindowTests.CubeFe and drive the engine through the main window. The first four jobs cover other paths. None of them opens the convergence run window from mnuConvRunSetup_Click, and none walks the parameter sweep dialog through its settings dialogs to its Run button. So I am adding Job5 and Job6, and they should act on the real controls rather than call the handlers behind them.

For the convergence window I select rbMaxEdgeLen, blank both text boxes, and press btnGetEdgeLength and btnGetCompTol. On the cube file the edge length should come back as "1". The tolerance box should match gCompTol and must not be empty. The advanced settings form is reached only through My.Forms, so I get frmConvRunAdvSetup by reflection, hide it, press btnAdvSettings, and assert that it becomes visible. Next I type 0.35 and -5 and press btnRun. The -5 is an exponent, which is why I expect 1e-05. To prove that the engine received both values I send a printf of length_threshold_max and error through SendCommand, sync, and look for "cr21 0.35 1e-05" in the output. Checking the engine's own variables is the real evidence. Checking only the UI globals would pass even if nothing was sent. The run changes global state, so the Finally block puts back the two boxes, gResolutionIdxStringF, gMeshResolutionStringF and gErrorStringF, and clears gIsolatedConvergenceRun. That keeps later tests independent of the order they run in.

The sweep dialog is the awkward one. mnuParIncRun_Click probably shows it modally, so the call blocks until the dialog closes. A WinForms Timer ticking every 300 ms stands in for the user while the modal loop runs. If the PS setup dialog or the fine convergence dialog is visible, it presses that dialog's btnSave. On the second tick it sets the angle parameter to "90;80" and queues a click on btnBPFineConvSet with BeginInvoke. If I clicked directly, the settings dialog would open inside the tick handler, and the timer would not tick again to save it until that handler returned. Once the tick count passes 4 and the sweep form is enabled again, it clicks btnSweepRun one time only, guarded by ran. After 40 ticks it calls btnCancel_Click as a safety valve, so a broken path ends in a failed assertion instead of a hung test.

I find the angle value box by reflecting over the customcontrols array. It picks the entry whose Name_ text is "angle" and takes that entry's Value box. Whatever else is in the array is passed over, and Nothing entries are skipped.

After the modal call returns I assert that ran is true. I wait up to 300 for gParIncMachineRunning to clear and then assert that it is false. Last comes the persistence check. I change the value to "90", set gNewFileLoaded the way the program does on first show, call frmParIncRun_Load, and expect "90;80" to come back. Then I reset gNewFileLoaded.

Separately, a forms test that checks btnRun, btnAdvSettings and btnAdd fall inside their windows' client areas guards against buttons being laid out out of reach. The click-through tests here depend on that, because they press btnRun and btnAdvSettings the way a user would.